Calls to the game manager singleton are written out in full as KSingletonMonoBehaviour<GameManager>.Instance across the codebase, including the cork bullet's shot counter and aiming code. This is noisy and hard to read, and long lines such as the camera raycast are hard to scan. Use the shorter GameManager.Instance form everywhere, with identical runtime behaviour.

In Shoot, the CorkBullet increments CorksShot on the current save file's stats. It raycasts 20 units along the game camera's forward direction to find m_HitPosition, and falls back to a point 7 units ahead when nothing is hit. Every one of those accesses goes through KSingletonMonoBehaviour<GameManager>.Instance. GameManager derives from KSingletonMonoBehaviour<GameManager>, so the static Instance is probably reachable through the derived type name as GameManager.Instance and resolves to the same member. If so, the rewrite is purely textual: it is the same object and the same logic.

I could cache the camera transform in a local to shorten the raycast line further. That would add a small structural change to what should be a mechanical cleanup, so I'll keep the expressions as they are and only swap the qualifier. The same substitution applies in GameManager itself, Room, Room_59 and the other callers, so the codebase ends up with one consistent style. I should confirm that nothing named GameManager would make the shorter form ambiguous, such as a property or a nested type. There is no behaviour to test beyond compiling. A quick check that shooting still increments CorksShot and still lands the cork at the raycast point or the 7-unit fallback is enough.